On machines with many logical processors, the code that pins the thread to one processor before an MSR read or write builds its affinity mask with a 32-bit int shift. For higher processor indexes the mask wraps around, so the MSR access lands on the wrong processor. The affinity mask needs to select the intended processor for every index a 64-bit mask can represent.

In the hyper-threaded branch (ThreadCount > CoreCount), the mask is computed as (1 << (coreIndex * 2)) + 1. The shift is done on an int. C# reduces an int shift count modulo 32, so once coreIndex * 2 reaches 32 the bit wraps back to a low processor. The read then runs somewhere other than intended. The existing comment already warns that high core indexes overflow. The same int shift appears in many other places that set ProcessorAffinity, in AMD, Intel ratio, voltage and CPU code, and all of them need the same fix.

The smallest fix is to make the shifted literal a long (1L). That gives a 64-bit mask and matches the IntPtr that ProcessorAffinity takes on a 64-bit process. The odd "+1" that also admits processor 0 is a separate matter, so I leave that expression as it is and trim the word "int" and the overflow note from the comment. Some limits still need a look. A 32-bit process probably cannot turn a mask above 32 bits into an IntPtr, and a single affinity mask cannot reach beyond 64 processors. A test should check that a core index of 16 or more sets bit coreIndex * 2 rather than a wrapped low bit.